The Cake build action's property declarations still use the old property-type and rule-operator vocabulary: separate dropdown kinds, plain string, and string-array kinds, plus the old equality operator. The plugin property model is moving to one smaller set of kinds, and the other build actions are being moved onto it at the same time, so this action needs to follow. It should render and behave exactly as it does now: the same fields, groups, defaults, ordering and show/hide conditions. The action must keep building against the shared plugin attributes and stay consistent with its sibling actions.

Today the Cake action describes its form through PlugInProperty and VisibilityRule attributes on each property. The dropdowns (Verbosity, the Cake Runner choice, and the "Using", "Using DotNet Version" and "Using NuGet" collector pickers) are typed COGSelect. Single-line inputs such as the Cake install folder, the custom Path fields, NuGet Sources, the tool configuration file and the tool manifest are typed String. The two string-array inputs, DotNetToolAdditionalPackageSources and AdditionalArguments, are typed StringArray. Every VisibilityRule compares with PlugInRuleOperator.Equal.

The shared plugin attribute model is being reduced to a smaller vocabulary. In the sibling actions, Enumeration becomes Selection. String and Path become Text. StringArray-like kinds such as StringMultiLine and CommandArray become Memo. The rule operator Equal becomes EqualTo. This file has to use the same names or it drifts from the rest of the build actions. It may also stop compiling, depending on whether the old names are kept as aliases, which still needs a look. So every COGSelect becomes Selection, every String becomes Text, both StringArray entries become Memo, and every Equal in a VisibilityRule becomes EqualTo.

I am not redesigning anything. I could take the chance to collapse the duplicated VisibilityRule pairs, or turn the repeated "Runner equals X" checks into something shared. That would change behaviour in ways that are hard to verify, and it would make this action look different from its siblings, which are getting a straight rename. Boolean properties already fit the new vocabulary and stay as they are. Everything else on each attribute stays as it is: DataMember orders, Default strings like "Normal", "GlobalDotNetCoreTool" and @"$Workspace$\CakeInstallation", ValueOptionsGetterType, the tag filters, DependencyFieldName/DependencyValue, Size, MaxLength, groups and descriptions. That keeps saved configurations and the form layout identical.

A few edge cases need care. The two Memo properties are String[]. Before, StringArray plainly implied an array binding. I need to confirm that Memo on a String[] property still splits one entry per line and round-trips through serialization the way StringArray did. The Pip and pytest actions use Memo on string[] the same way, which suggests it does, but it is worth checking. The Selection properties mix two different option sources. Verbosity and Runner use EnumPlugInPropertyValueOptionsGetter over enums, and the "Using" fields use CollectorPropertyValueOptionsGetter. Selection has to serve both, just as COGSelect did. The visibility rule values compare against string literals "true", "false", "Custom" and enum names, so EqualTo must keep the same string comparison semantics as Equal.

Other code probably needs attention too. Any remaining actions still on the old names must be updated in the same sweep. Any UI or serialization code that switches on the property-type or operator enum has to recognise the new members. The build log and command-line assembly that read these properties should be unaffected, because the property types and names do not change.

For tests, I would reflect over the action's properties and pin down a few things. No attribute uses a retired type or operator. Verbosity, Runner and the collector pickers are Selection. The path and source fields are Text. Both String[] properties are Memo. Every VisibilityRule uses EqualTo with its previous value. A round-trip test should load a saved Cake action that has additional arguments and package sources, and confirm the arrays come back intact. It should also confirm that the visibility rules still hide the NuGet group unless Runner is CakeRunnerDotNetFramework and InstallCake is true.